The document detail page's check of envelope status on arrival has fallen out of step with the rest of the app. It compares against connection-result, document-state and licence-limit values that no longer match the shared enums, so the go-back decisions for failed connections, rejected envelopes, documents awaiting the signer and drivers'-licence limits can't be relied on. The page should apply the same rules using the current values. The status check should also be something that can be awaited and tested on its own, rather than a fire-and-forget navigation handler.

Today the page does all of its envelope handling inside `OnNavigatedTo`, declared `async void`. It awaits `GetEnvelopeStatus` on the view model and then switches on `EnvelopeStatusDto.ConnectionResult`. On success with `IsStatusOk` it builds the signer list and checks the status of the first signer. It may rebuild the submenu for a rejected envelope, and for a document waiting on a signature it looks up the current signer, going back if none is found. It marks the shared `DriverLicenseVerificationState` as over the limit if any signer has hit the licence-check limit. No-internet and server-unavailable results send the user back through `GoBackOnly`, and any other result leaves the page alone. Every failing branch returns right after going back.

The problem is that the member names the page compares against no longer line up with the enums in the Logics layer and the network base. The connection result is now either `Succeeded` or `Failed`. The rejected case is expressed as `DocumentState.Suspended`, paired with `SubmenuUtils.CheckEnvelopeStatusIsRejected`. The awaiting-signer state is `CorrespondenceRequired`, and the licence limit flag is `IsDriverLicenseCheckLimitOver.Yes`. I'll bring each comparison in line with those names and keep the logic around them unchanged. The two old network-failure cases collapse into the single `Failed` case, which keeps the same `GoBackOnly` behaviour. The "any other result leaves the page as it is" comment still holds for whatever else the enum may carry.

I'm also moving the body out of the `async void` handler into a private `HandleEnvelopeStatusAsync` that returns a `Task`. With `async void`, navigation can't wait for the work, and an exception thrown after the first await has no caller to observe it. A `Task` lets the caller await it and deal with failures. It also lets a test drive the method and know when it has finished. I could have kept the code in place and only fixed the enum names, but the view model side is being reworked at the same time: it gains injected services and signer models from `AgreeApp.Views.Model.Envelopes`, which this page now imports too. This seems the right moment to make the page's step awaitable. The page still declares `INavigationAware`, so it must keep an `OnNavigatedTo` entry point. I'll have that entry point call the new method; I still need to check where it lives and that nothing else expected the old body there.

The edge cases are mostly about order. The checks must still run in sequence, and each failure must still return after going back, so that a missing signer never falls through to submenu creation or the licence-limit update. `DocumentInfo?.Status` stays null-conditional, so a missing document info simply skips the awaiting-signer branch. The first-signer status is only inspected when `status.HasValue`. The licence-limit update still fires if any signer is flagged, not only the current one, because the state is shared across signers.

Beyond this file, the view model's `GetEnvelopeStatus`, `GetListSignerFromEnvelopeStatus` and `GetThisSignerFromInChargeSigners` need a look to confirm they still exist with these shapes after the view model rewrite. Any other page that switches on the old enum names probably needs the same renaming. I haven't verified that yet.

A test should pin down these cases:
- A `Failed` connection result calls `GoBackOnly` and nothing else.
- A `Succeeded` result for a `CorrespondenceRequired` document with no matching in-charge signer goes back without creating the submenu.
- A signer flagged `Yes` for the licence limit triggers `UpdateStateLimitAlreadyOver`.
- A `Suspended` first signer whose envelope passes the rejected check rebuilds the submenu.

Because the method now returns a `Task`, each of these can be awaited before asserting.